Some closeups should respond to the item the player is holding, and today they don't on their own. In level 11, the ship target in the third closeup should appear only while the ship is in hand, and the character there should stop taking taps at that time. In level 14, only the drop spot matching the selected flask should come forward. The level 11 door views should also follow the board: the first closeup's rotator should match the board's horizontal rotator, and the exit hole should stay hidden until it is found. The tests need to cover all of this.

The test helper `Use` currently does everything in one step. It optionally grants the item, presses its inventory button, taps the target and runs for half a second. That worked while targets were switched by hand or were always live. Now the levels subscribe to `EventManager.OnInventoryEvent`, and on Select or Deselect they call `Closeup11_3.instance.EnableTarget` or `Closeup14_6.instance.ChangeTarget`. So what happens between selecting and tapping becomes the thing I need to test, and the single helper hides that moment.

I'll split out a `Select` helper that grants the item if asked and presses its button. Pressing the button of an item that is already selected should deselect it, which lets me test both directions. `Use` then calls `Select` only when `Inventory.instance.GetSelectedItemType()` differs from the item. Without that guard, a test that has just selected the item and then calls `Use` would press the button again and drop the item before tapping. One caveat: `given` only matters when the item isn't already held, and that is fine in every call I make.

For level 11, the fixture has to match the real scene, so `c3.target` starts inactive. The test selects the ship and checks that `c3.character` is disabled. It selects again to put the ship back, then checks that the character is enabled again and the target is hidden. Only then does it use the ship normally and expect the cutscene. In the "UpdateLever" step, `Level11` now also updates `Closeup11_1`'s door from the board's horizontal rotator and calls `ShowHole(board.holeFound)` on closeup 6. So after the board is completed, the test should assert that `c1.rotator` matches `c2.rotatorHorizontal` and that `c6.doorExitHole` is still inactive, since this scripted path never finds the hole.

For level 14, each of the four flasks is selected in turn. The test checks that exactly the matching target in `c146.targets` has a negative local z, which probably means it is pulled in front of the others. Then it uses the flask. The Levels7to10 tests follow the same pattern: level 10's stage targets start off and are no longer switched by calling `ChangeTarget` directly. Those tests also check that the handler stops responding once the level is destroyed. The level 11 and level 14 handlers follow the same subscribe-in-`InitLevel`, unsubscribe-in-`OnDestroy` shape, though I'm not adding a destroy check for them here.